The market watch view model still reaches shared state through older entry points: the user-info store, the main view model under its older name, the CALVERIX helper and setting store, and older market-watch subscription calls. The rest of the application now goes through a single user-data store, the main window view model, the UFT helper and the UFT setting store. This leaves the market watch out of step with the other windows. It should use the same shared entry points as everything else. Users should see no change in behaviour: subscribing and unsubscribing scrips, warnings, Excel linking, refresh and restore, and saved colour settings all work as before.

Across this view model the code reads user state from `NorenStores.UserInfo`. It uses that for the `USRP009` privilege check behind `IsRefMyScrip`, for the default group's `IsUserMW` override, for the session count that drives `showSubOption` and `SubScrips`, and for the BSE reload in `RefMyScrips`. It reaches the main window through `NorenStores.MainVM`, both for `bIsNorenLinkServerDown` before each `LinktoExcel` call and for `OpenTradeTickerBar`. Alerts, error logging, brush parsing and settings persistence all go through `CALVERIX_Helper` and `CALVERIX_SettingStore`. The neighbouring files are moving to `NorenStores.userData`, `UFT_Helper.ShowMessageBox`, `ShowLogMessage` and `IsRoleEnabled`, and `UFT_Invoker`. This file needs the same treatment so that user and session state comes from one place.

Most of the work is a mechanical swap of accessors with identical meaning. `UserInfo` becomes `userData` with the same `UserPrivilege` and `GetUserSessionCount`. `MainVM` becomes `mainWindowViewModel`. `showAlert` becomes `UFT_Helper.ShowMessageBox`, `ErrorHandler` becomes `LogException`, and `LogMessage` becomes `ShowLogMessage`. `ConvertStringToSolidColorBrush` becomes `GetBrushFromID`, and the setting store is swapped the same way. The YES/NO overload in `RestoreScrips` must keep returning 1 for Yes, because the restore branches on `== 1`. I still need to confirm that `ShowMessageBox` has both the four-argument warning form and the seven-argument button form.

The subscription calls need more care than a rename. Every removal path currently calls `UpdateScripSubscription(exchange|token, hash, true, false)`, where the `true` probably means "unsubscribe". These are the delete paths in card and normal mode, the option and underlying branches of the unsubscribe helper, the sync against `initScripList`, and the clear-all path. I plan to call `UnSubscribeQuote(exchange|token, hash, false)` at each of those sites, keeping the trailing `false` as the same flag. Before committing I need to confirm that `UnSubscribeQuote` really covers the unsubscribe branch of the old method, including whatever it does to `MarketWatchStore.iCounter`. `SubScrips` compares that counter against the session count. If the new path stops decrementing it, users would hit "Max Subscribtion Reached" early. On the subscribe side, `SubMarketWatchScrip` becomes `UpdateSubscription` with the same three `true` flags. That has to hold for both overloads: the one taking a `MarketWatchItem` and the one taking an "Exchange|Token" string. The comment on the string overload warns that calling it twice duplicates option tokens in the default group's map. The replacement should not make that worse, so I should not add any extra subscribe calls.

Two swaps might change what users see. `NotifyInfo` becomes `NotifyLog` for "Market Watch Refreshed" and "Market Watch Scrips Reloaded". I need to check whether the log variant still shows a toast, or whether these confirmations drop to the log only. `GetBrushFromID` must parse the same string format that `SaveMWTreeMapSettings` writes with each brush's `ToString()`. Otherwise previously saved colours would fail inside the try block of `LoadMWTreeMapSettings` and be left partly loaded.

Other places still need checking. Any other file that reads `NorenStores.UserInfo`, `MainVM`, `CALVERIX_Helper` or `CALVERIX_SettingStore` would break if those members go away. The shown neighbours are already switching, but the remaining callers still need a search. I also need to confirm that `userData` is populated before this view model is constructed, because the constructor reads it right away to set `IsRefMyScrip` and `showSubOption`.

Tests should pin down the following. A `USRP009` user sees the default group as non-editable and gets the reload action. Zero sessions hide the subscribe option, and `SubScrips` stops once the counter reaches the session count. Deleting a scrip, including an underlying that still has options in the list, unsubscribes exactly once and keeps the counter consistent. Adding a duplicate shows the "already available" warning and returns false. Saving and then loading the tree-map settings round-trips all five colours. Restore proceeds only when the user answers Yes.